Repeated reconnects and re-subscriptions to the low-level WCF service leave resources behind: earlier renewal timers keep firing and earlier service clients stay open. Access to the tag list is also guarded unreliably. Reconnecting should leave exactly one live client and one renewal timer, with consistent tag-list locking.

Today every successful Common_Subscribe creates a new subscriptionTimer with a 30000 ms interval and hooks subscriptionTimer_Elapsed, but whatever timer the field held before is just overwritten. It is never stopped, so it keeps firing and renewals multiply with each re-subscribe. Reconnecting has the same flaw: myLowLevelServiceClient is replaced by a new LowLevelServiceClient while the old channel stays open. So before creating the new timer I dispose the old one, which also stops it. Before building the new client I abort the old one rather than close it, because the old channel is probably faulted and Close could throw there, while Abort just tears it down. Both need a null check for the first call.

The cleanup code locks on TagList itself. That breaks if the field is ever reassigned, and it mixes with any other locking on that object. I want a dedicated lock object instead. Every other place that touches TagList still needs a look so it takes the same lock, or the guard means nothing. A test should re-subscribe and reconnect several times and check that only one timer's Elapsed fires and that the previous client ends up aborted.